The permission requests page checks for administrator rights only on the first load. A postback from someone without those rights is still processed. Every request to the page, postbacks included, should be refused unless the current user is an administrator.

In PermissionsRequests' load handler, the call to SqlDBManager.HasAdminPermission sits inside the !IsPostBack block. When the page is first opened, a non-admin is sent to AccessDenied.aspx by Server.Transfer. A postback skips the whole block, so no check runs and the page's event handlers act for whoever posted. I will move the check out of that block so it runs on every request. Setting CurrentMenuItem stays first-load only. The loadData call stays first-load only, after the check. I am relying on Server.Transfer ending the request, so nothing past the check runs for a non-admin.

The sibling pages GroupPrincipal, UsersPrincipal, UserPrincipal and Cleanup have the same pattern, and Cleanup also takes timer ticks. They get the same change. Tests should cover two cases. A non-admin postback should be transferred to AccessDenied.aspx, with no handler running. An admin postback should not reload data.